References to the project's own types are qualified inconsistently across the view models. Bare `AppContext` reads as if it could mean `System.AppContext`, while `WidgetInfo` carries a redundant `Talratix.` prefix. I'd like them written so each name is clear and no longer than it needs to be.

This slider element's editor view model, like the string display one, sits in the `Talratix.ViewModel.AppInterface.Editor` namespace. Its `FriendlyTypeName` and `Description` read from `Talratix.WidgetInfo.Slider`. Lookup walks up through the enclosing namespaces, so `Talratix.WidgetInfo` should resolve from the bare name `WidgetInfo`. The prefix probably adds nothing except noise. I'll drop it in the slider and string display view models. Both properties should still return the same `DisplayName` and `Description` values.

`AppContext` is the opposite case. A bare `AppContext` next to a `using System` could bind to `System.AppContext`, or make a reader wonder whether it does. So in the home view model's `InitInternalAsync` and in the showroom app, device detail and device link view models, I'll write `Talratix.AppContext` wherever `UserLoggedIn`, `CurrentUserUsername` or `DataModel` is read. I'll also check whether other call sites use a bare `AppContext`. The build should pass, with no ambiguity errors, and behaviour should stay the same. There is nothing new to unit-test, so a clean compile is the main check.